Opening a product web page from the app (What's New, help, licences, policy) is written out again in each view model, each with its own try/catch and log message. The behaviour should be defined once so every page opens and reports a failure the same way.

Right now ShowWhatsNew in this view model calls Browser.Default.OpenAsync on ProductPages.WhatsNew inside its own try/catch and logs "Failed to open What's New". The about view model does the same for the help page, and the licences/policy view model has a private OpenPage helper of its own. These are three copies of one behaviour: open the browser, and log a failure rather than throw it. I'll put a single static Open(address) on ProductPages, beside the addresses. That view model's OpenPage already does this, but it is private, so the other callers can't use it. Each command then becomes a one-line call that returns the Task.

The log text changes. It becomes "Failed to open {address}" with the address resolved, no longer a friendly page name. I'm fine with that. The BrivaVo.ConnectHub3.Core.Utility using in these view models was probably only there for Log, so it can go, but I need to check that nothing else in each file uses it.

A test should pin two things. A failing OpenAsync must not make Open throw. The failure must be logged with the address.